When the signup form is shown with AskForName turned off, there is no name box to fill in, yet the form still requires a valid full name. It can never be submitted. A signup without a name field should pass validation and go through.

IsFormValid currently requires IsValidFullName, IsValidEmail, IsValidPhone and IsValidPassword to all be true. The doc comment says this works because each validator accepts a field that is hidden or left blank. That holds for email and phone across username types, but probably not for the full name. When AskForName is false, the name box isn't rendered, the name stays empty, and IsValidFullName rejects it, so the form is never valid. I could loosen IsValidFullName to accept blanks. That would also let a blank name through when the box is visible, which is not what we want. Instead I'll gate only that one check on AskForName, keep the other three unconditional, and update the comment to match.

The tests need a way to render with askForName false and skip typing into #fullname. A phone signup in that mode should reach SignUpCompleted and send a null FirstName and LastName in the sign-up command. The existing named cases should still send "Ann" and "Lee".